When opening a Casio EX-F1 camera fails the first time, every later request for that camera gets back the same broken instance, and opening is never tried again. A failed open should not stick: a later request should try opening the device afresh.

Right now, when no camera is cached for cameraID, I build a CIMCasioEXF1Camera, put it into CamEntry.Camera and _CameraPathList before calling Open, and ignore what Open returns. So if Open fails, the half-open instance stays cached, and every later lookup hands it back without retrying. The code comment even admits this. The simplest fix that fits the existing null-check flow is to look at Open's boolean result and cache the entry only on success. On failure I close the instance, so it probably lets go of any device handle it grabbed and a retry can claim the device, and then I set camera to null so the following null check skips it.

I'd rather not add a flag on a cached instance to retry Open later. That would keep a broken object around and spread retry logic into callers. A test should check three things: after a failed open nothing is cached, a later call builds a fresh instance and calls Open again, and Close runs on the failed one. Whether Close copes with a partly opened camera still needs a look.